In the sandbox, unlocking the last weapon in the list ahead of the others, for example GroveStaff, breaks the blacksmith forge. It should still open and list every weapon, including Thief's Dagger and Grove Staff. Unlocking weapons out of order is a normal sandbox action.

The check for the showcased weapon finds the position in StateManager.WeaponsData.weapons of the most recently unlocked weapon, then compares the given type with the entry at that position plus one. If the last unlocked weapon is the final entry, that index runs past the end of the list and the lookup throws. The forge probably stops populating at that point. The same happens if PlayerData.Weapons is empty, because reading Weapons[Count-1] fails.

I'll guard both cases inside the check. An empty Weapons list gives an index of -1, so the weapon after it is the first entry. No weapon is showcased when the next index would fall outside the list. Catching the failure in the forge instead would hide real errors. The test unlocks GroveStaff out of order, opens the blacksmith, and checks that both Thief's Dagger and Grove Staff appear.